The file-type list's sorting code picks its column headers by bare numbers: column 0 for the extension and 1 for the description. Anyone reading it has to remember which number is which. If the columns are ever reordered, the sorted-header arrows would silently land on the wrong column. The same kind of numbered-column cleanup is being done elsewhere in the project. I want these header lookups to say which column they mean by name. The visible behaviour should not change: the same header templates go on the same columns, in the initial state and on every sort click.

Today the window keeps track of the sorted column in m_SelectedColumn, typed as SelectedColumns, with members Extension and Description. The code that swaps header templates does not use that type, though. At startup it sets gridView.Columns[0] to "ExtensionHdrSelectedAsc". In the description-sort path it flips Columns[1] between "DescriptionHdrSelectedDesc" and "DescriptionHdrSelectedAsc". When the sort moves to a new column it sets one header to the selected-ascending template and resets the other to plain "ExtensionHdr" or "DescriptionHdr". The extension path mirrors all of this. So the code names each column in two ways: the enum for state and a raw integer for the GridView index. Nothing ties the two together.

That split is the real problem. A reader has to infer that 0 is the extension column from the resource name next to it. A future edit that reorders the grid columns, or adds one in front, would leave every one of those integers pointing at the wrong header. Nothing would fail loudly; the arrows would just decorate the wrong column. The sibling cleanup elsewhere replaces raw column numbers with ControlCols members for the same reason, so this file should follow the same style.

I plan to index the grid with the existing enum, cast to int: (int)SelectedColumns.Extension and (int)SelectedColumns.Description. I considered adding separate integer constants or a second enum just for grid positions. That would bring back the same two-names-for-one-column split I want to remove. The enum already says which column is selected, so letting it also give the position keeps one source of truth. The cost is a cast at each use, which is small and matches how the other file casts ControlCols.

The cast is only correct if the enum's underlying values match the column order in the GridView. Extension must be 0 and Description must be 1. I still need to look at the SelectedColumns declaration. If it has no explicit values and declares Extension first, the defaults already give 0 and 1. If it declares them in another order, or has other members before them, I have to give explicit values or reorder it. Otherwise this refactor quietly swaps the headers. The same holds for the column order in the window's markup: the first GridViewColumn must be the extension column. It's worth writing the explicit values into the enum anyway, so the coupling is visible.

Every Columns[0] and Columns[1] in the file should be converted, not just some. A mix would be more confusing than either style alone. That covers the startup block, both branches of each toggle, and the two-header resets after a column switch. Sort descriptions still use the property-name strings "Description" and "Extension", and I'll leave them alone. They address the data, not the grid position, and changing them is outside this task.

A test should pin down the visible behaviour rather than the refactor. After the window loads, the first column header should use "ExtensionHdrSelectedAsc". Clicking the description header should move the selected-ascending template to the second column and reset the first to "ExtensionHdr". Clicking it again should switch to "DescriptionHdrSelectedDesc". Clicking back to the extension header should reset the second column to "DescriptionHdr". A simple check that the SelectedColumns values equal the grid indices would also catch any later reordering of the enum.